Several local variable names in the trail making task engine do not say what they hold. Two screenshot file paths are named as if they were something else, a loop variable over the drawn path is a single letter, the two rounded pixel endpoints of a dotted connector line have opaque names, and the grid type starts from a constant that adds nothing. Each of these makes the code harder to read and review. In a sibling task engine, a flag is named for a timeout when it really marks an early press. The wanted outcome is names that match their meaning, with behaviour left exactly the same.

In TrailMakingTaskEngine, there are two places that build a screenshot file path from LogManager.GetBinaryFileWritePath and hand it to SaveScreenshot. One is the soft-stop branch and the other is the finished stage. The locals there are called screenshotScriptable and screenshotFinished. Neither name says that the value is a file path, and "Scriptable" wrongly suggests a ScriptableObject. In the closest-point search over currentPath, the loop variable is called t. When the dotted connector between two circles is drawn, the rounded endpoints are called v2i1 and v2i2. The stage setup also declares a const defaultGridType equal to null and then assigns it straight to gridType, which is an indirection that carries no meaning.

There is no functional bug here. The problem is readability: a reader has to work out what each name stands for. In the other engine the same issue is worse, because the name misleads. OpenIntervalTaskEngine names a flag timedOut, but the comment above it says that presentationTime of -1 marks a press made before the stimulus started, which is a false alarm. Someone reading the if (!timedOut) branch could easily reason about it wrongly.

I plan to rename the screenshot paths to screenshotPath in both places. Each sits in its own scope, so the same name does not clash. I will rename the loop variable to point and the endpoints to firstPixel and secondPixel. I will also drop the const and initialise gridType to null directly. The existing comment already says that a null grid type gives the instructions layout, so the const repeated nothing. I could have kept the const and given it a better name, but a single use right next to an explanatory comment does not justify it. In the other engine, timedOut becomes falseAlarm, and I will keep the logging arguments and the negations the same.

The edge cases are about keeping behaviour fixed. The screenshot index must still be post-incremented exactly once per save. The squared distance and minimum tracking must compare the same values as before. The dash and gap sizes and the colour passed to DrawDottedLine must stay the same. Since screenshotPath is declared in two switch-adjacent scopes, I need to check that the compiler accepts both, meaning neither is declared directly in a shared switch section with another screenshotPath.

Tests cannot observe renames directly. The existing behaviour tests should still pass unchanged. If anything is worth pinning down, it is that a press with presentationTime of -1 is logged with the "responded in stimulus" flags false and skips the reaction-time path. I believe that is current behaviour, and it is now spelled out by the falseAlarm name.